The player widget tests carry their own hand-rolled guest login against the Main API. They build the JSON body themselves, compute the signing hash, post through Commons.PostData and parse the reply with System.Text.Json. This duplicates the guest sign-in that other tests already share. Any change to the login request or reply shape has to be fixed in two places, and the tests here can drift from how the rest of the suite signs in. These tests should use the suite's shared guest sign-in, and their assertions should still pin the display name the HUD widgets show.

Today the test class derives from GameTest. Its private Guest helper takes a device id, a set-up action and an out parameter for the login code. It serializes a request with a fixed display name "Tèo", the device id, an empty phone number and the current ticks as time. It signs that with Util.CalculateMD5Hash over the display name, time and Config.SECRET_KEY, starts Commons.PostData on the player's MonoBehaviour, and spins in Until until the answer string arrives. It then digs userId and gameLoginCode out of the "data" element. Under Server.Gate it finds the matching Account and hands it to the set-up action. It returns the user id and passes the code back through the out parameter. LogIn and the avatar test both depend on that shape.

All of this copies the guest sign-in the lobby tests already need. I'd rather reuse that than keep a second copy of the hashing and parsing. I plan to switch the base class to LobbyTest, which probably exposes SignIn(bool guest, string name) returning a UserInfo from TELRINIA.Entities. I need to confirm that signature and that LobbyTest still supplies what this class uses from GameTest: Until, Art, the HUD scene set-up and Server access. Guest then becomes a call to SignIn(true, name), followed by the same locked account set-up, and it returns the whole UserInfo. Passing the UserInfo back is cleaner than the out parameter. Callers read user.userId and user.gameLoginCode directly. The JSON and System.Text.Json usage goes away, and so does the import.

I could have kept GameTest and moved the PostData code into a static helper. But that would still leave two guest-login paths in the suite, which is the duplication I want gone, so inheriting LobbyTest is the simpler route.

One behavioural difference matters. The old helper always sent "Tèo" as the display name. SignIn takes a name, and I pass the device id string, so the guest's display name becomes "device-1" or "device-2". I'm assuming SignIn also uses that name to derive the device identity, or at least that two calls with different names give distinct accounts. I should check that. The avatar test relies on "device-2" being a different user from the one LogIn created.

The name change means the player info test's two assertions on txtDisplayName must now expect "device-1" for both the player and the copied seat. Everything else in those assertions stays as is: the avatar "avatar_04", the VIP sprite, the currency sprite and the stars comparison. The avatar URL test only needs its Guest call to read .userId off the returned UserInfo. LogIn keeps its connection handler and simply reads the code and user id from the UserInfo.

What the tests should keep pinning down is unchanged in intent. A guest signed in through the shared path can log in to the InitZone with its gameLoginCode. The widget shows the account's display name, cash and avatar, and a seat copied from the player mirrors them. The avatar URL built from a second guest's userId loads a 2×2 texture. If SignIn also does anything visible, such as touching the HUD, that may affect these tests and needs a look when I run them.